The POS version resolution handler in the recovery manager, btnResolvePOSVersion_Click, has some untidy code. Its three download-failure catch blocks build the user-facing error text in a local named sFailream, which is a garbled, misleading name. The method also keeps a local hoVersion that only carries tokens[0] for one line before it is added to the version list. This is part of a wider warning and clarity cleanup across the project. The goal is readable names and no pointless temporaries, with the messages, logging, status text and control flow unchanged.

In btnResolvePOSVersion_Click the handler downloads the update list, then a database script file, then a metadata file. Each download has its own catch block. Each block formats a message that names mirrorServer and logs the exception with CPOSMain.Logger.LogError. It writes a numbered step to the log file, sets _posVersionResolved to false, sets lblPatchDownloadStatus.Text to "Failed", shows the message through WindowsHelper.ShowMessage with MessageBoxIcon.Error, and returns. The second and third blocks also add a "Reason for failure:" line with exDownload.Message. The local that holds the text in all three is sFailream. The name is unclear and says nothing about what it holds.

I am renaming it to sFailureMessage in all three blocks. Each declaration is scoped to its own catch, so no two of them clash. I have to be sure every use in a block gets the rename: the declaration, the reassignment that appends the reason, and the argument to ShowMessage. If one is missed the build fails, so that part checks itself. I am leaving the format strings exactly as they are, including the {0} placeholder filled by mirrorServer, because these messages tell users to change the update location from the HO Auto Update utility.

The second item is hoVersion. It is declared at the top of the method as string.Empty. Its only job in the loop that parses the update list is to receive tokens[0] just before versions.Add. It adds nothing in between. I am dropping the variable and passing tokens[0] straight to versions.Add. Before I delete the declaration I want to confirm nothing later in the method reads hoVersion, for example after the loop as "last matched version". If something did, its starting value and the last assignment would matter. Here the assignment and the Add sit next to each other inside the guard that skips lines whose tokens[1] does not match lblHOCP.Text. So the list gets the same entries in the same order, and the filter stays as it is.

I could have gone further: pulled the three near-identical catch bodies into one helper, or stopped building the format string by concatenation. I am not doing that. The blocks differ in their log line and whether the exception reason is appended, and only the first has a different message prefix. Merging them would mean passing all of that through as arguments, which is a behavioural refactor and not a cleanup. The related changes in other files follow the same narrow pattern: they inline single-use temporaries, drop a needless string.Format around a constant SQL string, and remove unused exception variables. I want this file to match that scope.

Nothing else needs to change with these edits. Both names are local to the method, so there are no callers or bindings to update. remoteFile, localFile and tokens stay as declared.

There is no automated coverage for a WinForms click handler, so I check it by hand. A build with no errors confirms the renames are complete. Making each download fail in turn should show the same dialog text as before, the same numbered log entries, and the label set to "Failed". Pointing the tool at a reachable update list should fill versions with the same entries as before, keeping only rows whose second token matches lblHOCP.Text.